The tap-marker event's entity case declares a local named `_target`, styled like a field, and probably hides a `_target` field on the class. The sibling text-box event has the same problem. Readers can't easily tell which value is dispatched. I want the locals named clearly in both events, with no change in how the marker or text box behaves.

In the `type.ENTITY` case, the code calls `GetEntityAt<ICircuitEntityBehaviour>` to look up the entity at `targetCoord` and stores it in a local `_target`. If an entity exists, it dispatches a `CUpdateTappMarker` carrying that entity. Otherwise it converts the grid coordinate to world space into a local `vector` and dispatches the marker with `targetVector` set instead. The underscore prefix reads as a field. In the text-box event, an existing comment says the local hides a `_target` field, and this class probably has the same shadowing. I'll rename the local to `entity` and the world-space vector to `worldPos`, and drop the now-stale comment in the text-box event. I won't use the field directly in place of the local, because writing into it through `out` would change the object's state, not just its readability.

In the initializer, `entity = entity` resolves correctly in C#: the left side binds to the message member and the right side to the local. The `ssOffsett` argument and the `show` flag stay as they are. A test should pin down the unchanged behaviour. With an entity at the coordinate, the marker should receive that entity. With an empty coordinate, it should receive the converted world position.